The daily-streak tests in GarageTests each repeat the same setup by hand: a fresh Play, DayStart set to 2, a chosen Day, a TimeDayAward some days in the past, then a start and a wait of 1.1. The copies drift and make more streak cases tedious to add. Gather that setup in one place so every streak test states only its day and how long ago it was claimed.

Today NextDayShowsItsOwnPanelOnlyAfterThreeHoursOfUptime and TwoMissedDaysRestartTheStreak each build a Play and write the same prefs. DayStart is 2 in both. Day is 15 in one and 5 in the other. TimeDayAward is DateTime.Now.DayOfYear minus 1 or minus 2. Then each calls p.Start() and p.Run("wait 1.1"). The first test keeps the printed output to check for the CanvasFreeEveryDay panel text; the second throws it away and reads PlayerPrefs afterwards. The only real differences are the day and the days-ago offset, so I'll pull the setup into a small static helper that takes those two values and returns the printed string. That fits both uses: one asserts on the returned text, the other ignores it and checks that Day and DayStart drop to 0.

I'd rather use a parameterised helper than a constructor or fixture-level setup. Each test needs different values, and the helper keeps the arrange step next to the assertion that depends on it. The first test calls Start() and then Run() on separate lines. Chaining them as the second test already does is fine, since Start() evidently returns something with Run. The date arithmetic stays the same as before, including its behaviour near the start of the year. The assertions must not change; both tests should pass exactly as they did.